The monster shake animation screen no longer builds. It tells attribute and tribe apart by the monster master data enum names `_ATTRIBUTE._HI`, `_MIZU`, `_KAZE`, `_HIKARI`, `_YAMI` and `_MONSTER_TRIBE._GOD`, and it pulls in the `ConnectApi` namespace. The rest of the battle code now uses `MONSTER_ATTRIBUTE` and `MONSTER_TRIBE` with their colour-named and `TRIBE_`-prefixed members. This screen needs to compile against those same names. The attribute badge must still match each element, and GOD-tribe monsters must still get the special egg pattern. Players should see no difference.

Right now the screen loads an attribute texture by comparing `targetMonster.Attribute` against five members of `monsterMasterData._ATTRIBUTE`: fire (hi), water (mizu), wind (kaze), light (hikari) and dark (yami). Each match loads a different `MonsterAnime_attribute_*` texture. Any other value leaves `attributetex` null, and the slot keeps its previous texture. The egg pattern code checks `targetMonster.Tribe` against `_MONSTER_TRIBE._GOD` to force `tmpEgg_07`. Every other tribe pads its Rare value to two digits. The other battle files, such as GameBattle2 and the new unit and enemy classes, already use `monsterMasterData.MONSTER_ATTRIBUTE` and `MONSTER_TRIBE`. This file still refers to the old enum names, and the `ConnectApi` using probably points at a namespace the project no longer provides.

The fix is a rename of the references. I map red to hi, blue to mizu, green to kaze, yellow to hikari and purple to yami. That mapping matches the puzzle colours and the texture file names. Green as wind and yellow as light is the only pairing that is not obvious, so I want to confirm it against how the master data numbers attributes. The casts to int stay as they are because `Attribute` and `Tribe` are compared as ints. I am not putting in a switch or a lookup table. The if-chain carries the documented fall-through where an unknown attribute leaves the texture untouched, and rewriting it would risk changing that. `_GOD` becomes `TRIBE_GOD`. I drop the `ConnectApi` using because nothing in this file appears to need it, but I should grep to make sure.

The main edge case is the numbers behind the names. If `MONSTER_ATTRIBUTE.ATTRIBUTE_RED` does not have the same integer value that `_ATTRIBUTE._HI` had, every badge would shift silently, and the code would still compile. The same goes for `TRIBE_GOD`. I need to check that these values line up with what the server sends in `Attribute` and `Tribe`. An attribute outside the five, such as none, still falls through as before.

Any other files that still name `_ATTRIBUTE`, `enumAttribute` or `_MONSTER_TRIBE` need the same rename, and GameBattle2 is already getting it. For testing, one monster of each attribute should pass through this screen and get the right badge texture. A GOD-tribe monster should get `tmpEgg_07`. A non-GOD monster with Rare 3 should get `tmpEgg_03`.